The About page tests each build their own throwaway tenant and a super admin inside it, repeating setup that other test classes already share. I want them to sign in a super admin the same way the rest of the suite does, so setup stays consistent and fewer stray tenants are created.

Right now both About tests make a random domain, call PortalClient.CreateTenant, make a super admin in that new tenant with CreateAdmin(..., "S", "Y"), and then open a PortalClient as that admin. TenantTests already has a SuperAdmin helper that creates a super admin in the system tenant (id 1) and returns its session. It is private, so I'm making it public and calling TenantTests.SuperAdmin() from here. The same switch probably belongs in SupportTests and TrueUpReportTests, which repeat this setup, and TrueUpReport would need the hostedInstall flag. I'm reusing that helper rather than writing a new one in this file.

In the first test the domain was only used to build the admin, so I can drop it. The licence test still needs its random domain, because it goes into the made-up licence text, so I'm keeping that line and removing only the tenant and admin creation. One thing changes in what the tests do: the super admin now belongs to the system tenant rather than a fresh one. The existing assertions on about.aspx and aboutlic.aspx should still hold, and that is what these tests need to confirm.